The mouse handlers for click zoom in, click zoom out and zoom to rectangle compare and assign raw action numbers (59, 60, 61, and 0 for "no action"). The annotation designer callbacks also reset the current action to a bare 0. A reader cannot tell which action a number means without looking it up, and a typo in a number would compile silently. I want these places to name the actions they mean, and I want a few clumsy expressions nearby tidied up. Behaviour must stay exactly the same.

Today the click-zoom handlers test `uAction == 59 || uAction == 60`. The mouse-down handler flips `fMouseDown` when the action is 60, so one shift test gives opposite zoom directions. The mouse-up handler sets `_currentAction = 0` and clears `_actionStarted`. The zoom-to-rectangle handlers use 61 in their tests, in the assignment to `_currentAction`, and in the call to `SetCursorFromAPI`. The annotation designer's Ended and Canceled cases also reset `_currentAction` to 0. The comments already have to explain that "action 60 inverts the sense of the click", which shows the numbers alone say nothing. The fix is to write the enum members in place of the literals: `MedicalViewerActionType.ClickZoomIn` and `ClickZoomOut` for 59 and 60, `MedicalViewerAction.ZoomToRectangle` for 61, and `MedicalViewerAction.None` for the reset.

The casts have to match the type on the left. `uAction` is a `uint` parameter in the down and up handlers, so those comparisons cast to `(uint)`. In the move handler, `uAction` is reassigned from `_currentAction` and is compared with an `(int)` cast, as are the tests on `_currentAction` in the rectangle move handler. `_currentAction` itself is assigned through an `(int)` cast. I could change the types of `_currentAction` or the parameters to the enum instead. That would touch every caller and the native message plumbing, though, and the values still cross into native code as integers. Keeping the integer storage and casting at each use is the smaller, behaviour-neutral step.

The risk is in the values. The click-zoom members come from a different enum (`MedicalViewerActionType`) than the rectangle and None members (`MedicalViewerAction`). I still need to confirm that ClickZoomIn, ClickZoomOut and ZoomToRectangle really are 59, 60 and 61, and that `MedicalViewerAction.None` is 0. If any value differs, the handlers would stop matching the action ids the rest of the viewer sends, and click zoom or rectangle zoom would quietly do nothing. The cursor lookup in `SetCursorFromAPI` depends on the same value, so it has to stay 61.

While I'm in the file, I'll fix a few smaller things. The trailing `(uint)0` argument to `L_DispContainerSetCellBitmapList` can become a plain 0, since the literal converts to the parameter type anyway. The hit test in the annotation mouse path builds two temporary `LeadPointD` locals only to pass them straight on. I'll inline that into one call to `HitTestPoint` on the mapped point; the order of evaluation is the same. In the designer draw handler, the `as` plus null comparisons become `is` tests, and the redundant `(AnnObject)` cast on a variable that is already `AnnObject` goes away. The cast to `AnnRectangleObject` stays for setting `Rect`.

The edge cases are the same ones as before. A text pointer object is still excluded even though it passes the rectangle type test. A release without moving still gives an empty selection, since both corners start at the press point. Mouse move for click zoom still only reports the message as handled while the action is active. Nothing about the message flow, the cursor resets to `Cursors.Arrow`, or the `_actionStarted` transitions changes.

A test should pin down that a click with ClickZoomIn and ClickZoomOut still zooms in opposite directions under the same shift state. After mouse-up, `_currentAction` should read as None. A zoom-to-rectangle drag should start and end the action, set the expected cursor, and leave the selection cleared. Creating or canceling an annotation should reset the current action. A short check that the enum members have the integer values the native layer expects would catch any mismatch before it reaches the UI.